The compound-file detector describes the class identifiers it reads from document headers and compares them against known Word, Excel and PowerPoint identifiers, using a nested struct with the opaque name `CKC`. Nothing about that name says what it holds, so anyone reading the detection code has to find the struct's doc comment to learn that it is a class identifier. The struct needs a descriptive name that matches its documented purpose, so the detection logic reads clearly at each use. Detection behaviour, the stored identifiers and the header-reading sequence must stay exactly as they are.

Today `CompoundFileDetector` has a nested internal struct, `CKC`, whose summary says it holds a class identifier as its four parts, with `Data5` as the trailing 8 bytes. It exposes `Data1` as a `uint`, plus `Data2`, `Data3` and `Data5`, and a method `E` that compares `Data1`, `Data2` and `Data3` for equality. Per its comment, `E` compares `Data5` only up to this instance's length. The class builds seven static readonly instances from it: `WordClassId`, `Word8ClassId`, `ExcelClassId`, `Excel8ClassId` and `PowerPointClassId1` to `PowerPointClassId3`. Further down, after a seek of 13 bytes from the current position, a local `classId` of this type is filled from the reader with `ReadUInt32` and `ReadUInt16` calls.

The problem is purely readability. The field names and the local variable already say "class id", but the type they share has a meaningless three-letter name. A reader sees `CompoundFileDetector.CKC classId` and has to look up the struct to confirm they are the same concept. I want the type name to say what the comment says, so `ClassId` is the obvious choice. It lines up with the existing naming of the static fields and the local.

I am deliberately keeping this to a type rename. Another option would be to replace the struct with `System.Guid`, since the layout with a 32-bit part, two 16-bit parts and 8 trailing bytes resembles one. However, `E` compares `Data5` only up to this instance's length, which is not what `Guid` equality does. Swapping types would therefore risk changing what counts as a match. The method name `E` is also unclear, but renaming or reworking it is a separate step. For now the values, the comparison logic and the read order all stay as they are.

Every mention of the type has to follow the rename. That covers the struct declaration, the parameter of `E` (written as the qualified `CompoundFileDetector.CKC`), the seven initializers that use both the type and `new CKC`, and the `default(CompoundFileDetector.CKC)` local in the header-reading path. The struct is internal and nested, so its uses are probably confined to this class. Still, I need to search the whole project for any other `CKC` reference, including test helpers, before I consider it done.

There is one naming hazard to check. Inside `CompoundFileDetector`, a type called `ClassId` must not collide with any member of the same name, such as a property or field called `ClassId`. If one existed, unqualified uses would become ambiguous or fail to compile. The local `classId` differs in case, so C# treats it as a distinct identifier and it does not conflict. The static fields all carry prefixes like `Word` or `Excel`, so they do not clash either. Nothing here looks to depend on the type's name at runtime, but a quick search for reflection or string-based lookups of the name is cheap and worth doing.

For verification, the rename should compile cleanly, and the existing detection behaviour must be unchanged. A test should feed headers for each known family (Word, Word 8, Excel, Excel 8 and the three PowerPoint identifiers) and assert the same detection results as before. A header with an unknown class identifier should still be rejected. If such tests already exist they should pass untouched. If not, adding one that covers at least one match and one non-match pins down the comparison behaviour before anyone later touches `E`.